When a rival's client relays that its vehicle was destroyed by me, my client marks the vehicle dead but credits no killer. I get no frag and the kill-feed line has no killer name. Relayed deaths should count my frag and name me in the kill feed.

The Destroyed RPC on ZRStageController receives both the victim's and the killer's view IDs. It looks up the victim and calls Death(null, ZRDamageType.None, -1), so killerId goes unused. Whatever Death does to award frags and write the alert line has no killer to work from. The fix is to resolve killerId with PhotonView.Find, take its ZRVehicle, and pass that as the killer. I'm not adding a separate frag or alert path in the RPC handler, because Death should already handle crediting once it has a killer. One edge case still needs checking: if the killer's view is gone on this client, Find probably returns null and the GetComponent call would throw.

For the test, I enter a vehicle, add a rival, and spawn a Jeep owned by the other player. Then the rival's stage controller sends Destroyed to Others with the victim's and my view IDs. The test should check three things: the victim is destroyed, my "frags" custom property is 1, and the new alert line's killer text is my vehicle's name.